The language property used for the Firefox *.sqlite bookmark-file caption is named importExportForm_FirefoxFiles2x, but every translation's text says "Firefox 3.x". The mismatch confuses translators and maintainers, and some translations even carry comments explaining it. The name should match the Firefox 3.x format it labels.

Every language class has importExportForm_FirefoxFiles2x, and each returns a "Firefox 3.x ... (*.sqlite)" caption. The export form picks it when ClsBookmarksPath.FireFoxVersion is not below 3; otherwise it uses importExportForm_FirefoxFiles. So the "2x" suffix is wrong, and the English and German classes carry comments defending the mismatch. I rename the property to importExportForm_FirefoxFiles3x, leave the caption texts alone, and delete those explanatory comments. The Italian class also has a summary about the "*.sqlite" pattern, but it describes the caption text rather than the name, so it can stay.

A rename has to reach every consumer in the same change. That means the Italian, Romanian, English, German and Hungarian classes, any other language classes, the export form's FileGroup.Text assignment, and probably a shared language interface or base class plus any import form that uses the old name. A full build is the real test: any reference left on the old name fails to compile. After that, a quick check should confirm that an exporter with Firefox 3 or later still shows the sqlite caption.